Several form designer tests fail whenever the designer's internals change, even when nothing a user sees is different. They check which kind value each palette item records, which element the canvas has selected after a drop, the handler name stored on an element, the project's in-memory title, and that a re-saved form file starts with exactly the same bytes as before. I want the tests to check what matters to users: element names and positions, the generated code, window and status text, and that a saved form reopens with the same title and code.

The palette test clicks six palette entries and asserts both the generated names (Label1 through Diff1) and the list of FortElementKind values. It then drags a Button onto the canvas and asserts the new element's name and position, and also that designer.Canvas.Selected is that element. The handler test asserts that exactly one method or function header for the handler exists in the code tab, that the caret sits on it, and also that designer.Project.Elements[0].Handler equals the name. The open-and-save test reads the file text right after FortForms.Save and later asserts that the re-saved file starts with everything before "\nкод\n".

Each of these extra checks pins an implementation detail more than a result. The names Label1, TextBox1 and Diff1 already show that each palette entry makes the right kind of element, so a parallel list of kind values adds nothing except coupling to the enum. Canvas selection after a drop is a UI choice that could reasonably change. The handler's presence in the code and the caret position already show that wiring worked; the stored Handler field is one way of recording it. The prefix comparison on the saved file is the most fragile: any change in how the header is written, such as field order, spacing or a new field, breaks it even though FortForms.Open would still read the form correctly.

I will drop those assertions and not replace them with a different internal check. For the save path, the right check is a round trip. I will compare (form.Title, form.Code) with (reopened.Title, reopened.Code) after FortForms.Open, instead of comparing code alone plus a byte prefix. The title check then moves off designer.Project.Title: the window-text assertion keeps the file name and theme, and the title is checked through what actually reaches disk and comes back. The saved variable goes away because nothing reads it.

Some cases need a look. Round-trip equality of Code depends on Open normalising line endings. The code box shows form.Code with "\r\n", so the designer may write CRLF. The old test already asserted reopened.Code equals form.Code, so this was presumably fine, but I keep it in the same tuple so a regression still shows. The theme is still asserted from the in-memory project, which I leave as it is.

After this change the tests should still cover palette naming and layout, drop placement, handler generation and caret placement, window title and status after saving, element order and positions after reopening, and the title and code round trip. No production code changes, so these tests should pass as they are.